Popup variables in the loading scene and main menu have generic numbered names like popup1 and popup2. These names say nothing about which popup is meant, so the code is harder to read and maintain. The variables should be named for their purpose, with behaviour left unchanged.

In cLoadingScene.ConnectionPopup the instance of _popup is stored in a local called popup1. It receives the offline title and text, plus two buttons: "offline" calls DataLoaded and "retry" calls LoadDataIfConnected. The name gives no hint that this is the offline/connectivity prompt. cMainMenu has the same problem: popup1 holds the new-game confirmation and popup2 holds the difficulty popup. The numbers also suggest the popups are related when they live in separate methods.

I'm only renaming locals, to offlinePopup, newGamePopup and difficultyPopup. Each is scoped to its own method, so nothing outside that method can refer to them. Localization keys, button order and callbacks all stay the same. Extracting a shared helper for building popups would be a larger change than this needs. No new test is called for. It should be enough that the project still compiles and each popup still shows the same content and wires its buttons to the same callbacks.